Saving opening stock on the opening stock entry page writes each grid row on its own. If one row fails partway through, the rows before it stay saved and the exception escapes the update handler. The user then has a half-saved set of opening balances and no clear message. Saving should be all-or-nothing. If any row fails, nothing should be written, the error should be logged, and the user should be told the update failed. The page's connection should also be released when the page is done.

Today btnUpdate_Click loops over dgDistItemOpeningStock.Items. For each row it builds an insert, creates an OdbcCommand on `con` and runs ExecuteNonQuery. Each statement commits by itself, and the comment says so outright: a failure on one row leaves the earlier rows saved and throws out of the handler. The fix is to begin an OdbcTransaction on `con` before the loop and attach it to each lCmd. With ODBC, a command on a connection that has an open transaction must have its Transaction set, so every command inside the loop needs it. I commit after the loop. On any exception I log through exp.WriteToLog, roll back, and set lblSaveMessage to a failure text. I catch instead of rethrowing so the user gets feedback on the page. I chose a single transaction over deleting rows after a failure because the cleanup delete could itself fail. The comment must change to describe the new behaviour.

One edge case: lblSaveMessage is set to "Updated Successful" inside the loop, before the commit. The catch overwrites it, so a failed save never shows success. Since `con` appears to be a page field, I'll dispose it in OnUnload, with a null check. Tests should force a failure on a later row and confirm that no earlier rows are saved and the failure message appears. A clean run should save every row.